Every property setter on the build version class (Major, Minor, Type, Maintenance, Revision, InterimBuild) repeats the same copy-the-parts-then-assign logic. The behaviour is correct: a copy of a version that shares its parts must not see later edits. But the duplication makes that guarantee easy to break when a field is added or changed. Keep the behaviour exactly as it is, with the copy-on-write rule in one place.

Right now each setter clones the elems array and then writes one slot: index 0 for Major, 1 for Minor, 2 for Type, 3 for Maintenance, 4 for Revision, and 5 for InterimBuild, which stores "1" or "0". The cloning matters because another instance probably shares the same array reference after a copy. Writing in place would then change both. Six hand-written copies of that pattern invite a future setter that forgets the clone. I'll add one private helper that takes an index and a string value, clones elems, and assigns the slot. Each setter then just calls it with its index and its converted value. Getters stay untouched, including InterimBuild's conversion, which throws on non-numeric text.

I considered having the helper take an int and convert it there. Type and InterimBuild write strings, though, so taking a string keeps one helper for all six. The setters keep their current indexes, so nothing outside the class changes. A test should copy an instance, set each property on one side, and check that the other side keeps its old value. It should also check that ToString reflects the new value on the modified side.